Menu and minigame screens call sound.effect.Play with bare numeric IDs: 25 for decide, 22 for cancel, 41 for cursor selection, 39 for page turns. These repeat across many classes. The role of each number is unclear at the call site. Changing one sound means finding every copy of the number. Each sound role should be named once and used the same way everywhere.

In this file, the OK and Shop button handlers each play effect 25 on the Error channel, set f_selectedMenu, and move to PHASE_MENU_DECIDE. The same literal appears in the yes/no dialogs, the album and document views, MgPartsFit and MgBase. In those places 22 is cancel or back, 41 is cursor movement and 39 is a page turn. Nothing but comments like 「キャンセル音」 says what each ID means. I'll add named members on Define (SE_DECISION, SE_CANCEL, SE_SELECTION, SE_PAGE) and swap them in wherever the literals appear.

I'm not wrapping the calls in a helper like PlayDecision(). The other arguments (loop false, zero offsets, Channel.Error) stay at each call site, so behaviour is unchanged and the edit is only a rename of the ID. Each constant must keep its exact old value: 25, 22, 41, 39. Any remaining raw IDs in files I haven't opened still need a search. A test should confirm that pressing OK or Shop still plays ID 25 and still reaches PHASE_MENU_DECIDE with the right menu.